The data charts (F3 to F6) only work in the demo scene, where a chart manager and its bar chart template are placed by hand. The player sets none of this up, so the keys do nothing in a real show, and there is no pie chart at all. The charts should hang under groups that an operator creates and renames "Bar" and "Pie" in the inspector. They should show the values from their XML data files, refresh when F5 is pressed, and F6 should hide only the bars. Operators need charts driven by live data without editing scenes.

Today the chart test builds everything by hand. It creates a "ChartBarMesh" object with a WorldSpaceBarChart and an XMLReader, and a "ChartManager" that points its barcharts at that object. It also makes a bare "Bar" GameObject at a fixed position. F4 then copies the chart under "Bar", faces it to mixer 1's camera and sets the XML path. That is the demo's scene, not what the player starts with. The player creates no chart manager, there is nothing for the pie chart, and an object group renamed in the inspector keeps its old GameObject name. So F4 has no "Bar" to find.

I see two gaps. First, the player has to create the chart managers itself at startup. I add a "Charts" object that holds a ChartManager with the bar template and a pie manager with the pie template, both loaded from Resources. I keep it inactive while I wire the templates, so that their Awake or OnEnable already sees them. Second, renaming a group through its "name" setting has to rename its GameObject. Putting that in the base SetObjectSetting covers every data object type at once, and no subclass needs to change. Subclasses that override it will probably need to call the base, and that still needs a look. The cast assumes the name setting is always a string parameter, and I should check that too.

I could keep the hand-built scene in the test and only add a pie branch. But then the test would pass while the real player still has no charts. That is exactly the failure I want to catch. So the test goes through the user's path: open the inspector window, add two object groups, type "Bar" and "Pie" into the name field, add a mixer, then press the keys.

Rather than checking the xmlFilePath string, I check what the operator sees. The test writes the data files, and the "Sales 2024" label under the bar chart must read the value from the file, as must the "North" label under the pie. The path stays file:///c:/TalteTixCharts/..., so I point the working directory at program.Home. As the comment in the test says, there the path resolves to a file named c:\TalteTixCharts\<name>. I restore the old directory in a finally block so that other tests are not affected. I drop the check on the chart's world position, because it depended on the "Bar" object's hand-set position, and an added group has no such position in the test.

Ordering is an edge case. Pressing F3 before any mixer exists must not build a pie chart, since there is probably no camera to face it toward. The test asserts that "Pie" has no WorldSpacePieChart at that point. After the mixer is added, F4 and F3 build both charts. The bar's TextCamera must be "Camera Mixer Mixer 1", and the template copy "ChartBarMesh(Clone)" must not remain loose at the root.

The test then rewrites the files with new values, presses F5, and expects both labels to show them. So F5 has to reload the data for both charts, not just the bars. Finally, F6 must deactivate the bar chart and leave the pie chart active. The test pins that down so that hiding one chart does not quietly hide the other.